When the station ID box is left empty or holds non-numeric text, starting the NCDC SOD processing fails badly. The status bar is already showing an orange "processing..." message and the wait cursor is on when the error happens. The user should get a clear message instead, and the form should not be left looking busy.

Right now the handler saves the station ID and file type to the registry. It then turns the status label orange, sets its text to "processing...", and switches to the wait cursor. Only after that does it call Convert.ToInt32 on the trimmed station text. For empty or non-numeric input, ToInt32 throws a FormatException. The try block has a catch for EntryPointNotFoundException, but I don't see one for FormatException, so this exception probably escapes the handler. The busy indicators stay in place either way. MaxLength 5 keeps numeric input within int range, so format is the only failure to worry about here.

I'll move the conversion ahead of the status and cursor changes, so bad input fails before the UI claims work has started. I'll also add a FormatException catch that shows the message in a NetSTORM exclamation box, matching the existing catch. Restoring the cursor in a finally block is the other option, but failing early is simpler.

The registry save still runs before the parse, so an invalid ID still gets stored. That is worth a look. A test should enter blank or "abc" and check that the dialog appears, the cursor stays default, and the label never says "processing...".